The cache manager stops accepting changes from its own document once that document is saved for the first time or saved under a new name. Its path or title no longer matches what was recorded when it was attached, so those changes are logged as coming from another document and dropped. The attached document should keep being recognised across saves and renames.

Right now CacheManager records the title, PathName and application when it attaches. In OnDocumentChanged it compares the incoming document's PathName against _documentPath when that is non-empty, and otherwise compares Title against _documentTitle. A document that is unsaved at attach time has an empty PathName, so matching falls back to the title. After the user saves it, the title can change and the comparison fails. Save As changes PathName in the same way. Both cases make events from the right document look foreign, and they get rejected. Refreshing the stored path or title on a save event is one fix, but it depends on other hooks and could still miss an event. I prefer to keep the attached Document instance itself in a new _document field and compare it with document.Equals, which does not depend on names.

I'll set _document next to the title and path in Attach and clear it in Detach along with them. When _document is null, the existing path/title comparison stays as the fallback. The keyName in the log message still comes from flag, so after this it can name path or title even when the instance comparison made the decision. That is acceptable for now. Tests should cover three cases: changes from the attached document are still accepted after its title or path changes, a different open document is still rejected, and a detach followed by a re-attach starts with no stale reference.